The CCAM detail screen no longer builds against the reorganised library, so amounts and qualifiers cannot be entered at all. Several calls and names it relies on now live elsewhere or carry new names, and the card-type values it compares against were renamed. I want the screen working again with its old behaviour. A decimal point in an amount becomes a comma. An unreadable unit price shows as 0.00. "F" ticks the first location option for code 21 or an auxiliary's card. The A/M/B/C overrun qualifiers appear only for a prescriber's card. Pickers opened from a row write their result back to that same row.

When montant loses focus, the screen walks the text and swaps the first decimal point for a comma using bare Left and Right. Inside a form class those names probably resolve to the form's own Left and Right position properties, not the string functions, so the call does not compile. I will qualify them as Strings.Left and Strings.Right. The expression stays the same. A point in the last position still yields an empty right part, so nothing changes for the user there.

For the unit price in puccam, the fallback branch calls zerosivide unqualified. The other helper in that block, MontantPoint2Virgule, already goes through interface_entree_generale_librairie, and the function probably now lives there too. So I will call it through that module rather than add a local copy. A local copy could drift from what the library does with an empty field. The field should still end up as "0.00" when it holds nothing usable.

The card-type tests compare getTypeCpsActuelle against typeCps.NGAP and typeCps.CCAM, and those enum members are now called Auxiliaire and Prescripteur. The meaning does not change. NGAP cards are the auxiliaries' cards, and CCAM cards are the prescribers'. So I will map one to one and reword the two comments so that the old label stays visible next to the new name. Two rules must hold exactly. The "F" rule stays an Or with code 21 in situcps(situec).Fields(13). The overrun qualifiers A, M, B and C are added only in the prescriber case, and G and N still always appear.

The row index indjust is currently set as a bare name in two places: the qualifier key handler and the qualifier click handler. The tooth picker reads Teleservices.Vitale_declaration.indjust to decide which row of dentccam or nomenc it fills. So the screen must write to that same shared variable. Otherwise the picker may fill a stale row, or the bare name may not resolve at all. I still need to check that List3's selection handler reads the qualified name too, and that nothing else keeps a private indjust.

For tests, I want these cases covered. Typing "12.5" in an amount gives "12,5". An empty or non-numeric unit price formats to "0.00". "F" with an auxiliary's card ticks Option1, and the same with a prescriber's card not under code 21 does not. The qualifier list shows A/M/B/C only for a prescriber's card. Opening the qualifier on the third row and then choosing a tooth writes into the third row, not the first.